The leave application save has several gaps. A same-day leave starting today is rejected with "Start date must not be later than end date." Opening an existing application to edit it (?id=) and saving creates a duplicate instead of changing the original. Hour-based leave is always recorded as 0 hours, both on the application and on its daily records. For leave codes set up with remark options, only the free-text remarks are stored, not the reason or time range the employee picked. Saving should store what the employee actually entered and update an application being edited.

The save handler turns `wdcStartDate.Value` and `wdcEndDate.Value` into `DateTime`s and compares them directly. The start date the page opens with is today and carries the time the page was opened. An end date picked as the same day probably comes back at midnight, so `dStart > dEnd` is true and a one-day leave for today is refused. I only need calendar dates here, so I take `.Date` of both before comparing. The values are already written as `yyyy-MM-dd`, so nothing downstream depends on the time part.

The record itself is always written by an insert into EMPLEAVE built from the EMPLOYEE row. Then comes `max(AUTOINC)` for the employee, `ID = AUTOINC`, and a LEAV_TRX row per day. That ignores `lblID.Text`, which holds the id when the page is opened for editing, so every edit adds a second application. I branch on `lblID.Text`. When it is set, I parse it into `iId` and set `@Id`. Then I update the application in place and delete its LEAV_TRX rows before the shared day loop writes them again. That keeps the day loop shared instead of trying to diff old days against new ones.

The update sets leave code, period, year, month, dates, day, hour, AM/PM, approval status and approval date, send date, modified date, remarks, reference and shift. It leaves EMPCODE, APPLIER, APPLY_DATE, MATE and the supervisor codes alone, since those belong to the original application. ATTACHMENT1 is replaced only when a new attachment is given (`@Attach` not empty), so an edit without a re-upload keeps the old file. The insert no longer writes MODIFIED_DATE, because a new application has not been modified yet.

Hours are hard-coded as 0 in both the EMPLEAVE insert and the LEAV_TRX insert. When `lblMethod.Text` is "H", I pass `ddlHour.SelectedValue` as `@Hour` and use it in the insert, the update and every LEAV_TRX row. Otherwise it stays 0. Each day then carries the same hour figure. That fits how the day loop already applies one `@AmPm` and `@Shift` to all days, but I should confirm that is what hour-based leave expects across multiple days.

For remarks, I mirror the form in which the page reads them back. This applies only when `ELeaveSession.RemarkOptLvCd` matches the chosen code and both `RemarkOption` and `RemarkOptMth` are non-empty. If `RemarkOption` is not "1", the remarks get a "(time range) " prefix from `ddlTimeReason`. If it is "1" and the selected reason is "Other", the stored text is "Other : " plus the remarks. Any other reason is stored on its own and the free text is dropped. The display code that parses these strings still needs a look to make sure the formats agree exactly.

Approval status follows the same rule for both paths, and the entitlement recalculation still runs only when `sApproved` is "Y". Whether an edit that leaves an approved application approved needs its old entitlement reversed first still needs a look. Tests should pin down several things. A same-day leave starting today saves. Editing an existing id leaves exactly one EMPLEAVE row and only the new set of LEAV_TRX rows for it. An edit without an attachment keeps the old one. Hour leave stores the hour on both tables, and non-hour leave stores 0. Each remark-option branch produces the expected stored text.